When the financial status Excel export fails while building the sheet, users get an empty FinancialStatus.xlsx download with no explanation. Instead, a failure should send them back to the report page with the same filters and show them the error message, so they know what went wrong.

Right now the Excel action creates an empty MemoryStream up front, tries to fill the DataTable and convert it with DataTableToExcel.Convert, and swallows any exception in a bare catch. Because the bare catch falls through to the return, it always returns File(ms, ...), so a failure silently turns into an empty download. To return something other than a file, the signature has to widen to ActionResult. In the catch I'll capture the exception, put ex.Message into TempData["Error"], and redirect to Index with Request.Url.Query appended, so Department_ID, Term_ID, CustomerGroup_ID, the dates and Status carry over. I'll also update the comment, which still describes the empty-stream behaviour.

The Index view probably needs a look to confirm it reads and shows TempData["Error"]. A test should confirm that an exception during building yields a redirect to Index that keeps the original query string and sets TempData["Error"], and that success still returns the xlsx file.